When a player's gamepad disconnects during a match, nothing ensures the game waits for it to come back. The match should show a reconnect prompt while the pad is missing, hide it once the same pad is plugged back in, and reassign that pad to the player who lost it. This keeps local players from being stranded mid-match.

The pause-menu test in MatchTests already checks freezing, resuming, the Controls option that sets player 1's layout to "GamepadB", and quitting. It has no coverage for a pad dropping out. The test script's "connect" command always creates a new joystick, by name or defaulting to "Gamepad", so a script has no way to bring back a pad it disconnected earlier. I'm teaching "connect" to read a numeric argument as an id and call Rewired.InputHost.Reconnect with it, so "connect 0" restores pad 0. Any other argument still goes through ConnectJoystick. Creating a fresh pad instead would not tell me whether the game gives the original pad back to its owner.

The game side probably needs a ReconnectPopup that turns on when a player's assigned joystick disconnects and turns off on reconnect, plus logic that hands the joystick back to that player. That part of the code still needs a look. In the test I connect an extra pad first and then disconnect pad 0, so another joystick still exists and the popup depends on the lost pad, not on having no pads at all. After that the test checks three things: the popup is active in the hierarchy, it is inactive after "connect 0", and player 1's only joystick has id 0.